The status enums in the UI and services have drifted from the consolidated domain enums. Batch rows still refer to statuses such as Created, PartiallyReady and InProgress, and copies still refer to Ready, Success, Valid and Free, so the code no longer lines up with the domain's BatchStatus and CopyStatus. Batch rows must keep showing the same Hungarian labels and colour keys under the domain's status names.

The batch row view model maps BatchStatus to a localized label and a colour key. Today it uses Created for "Kész" and "ok", PartiallyReady for "Részben hibás" and "warn", and InProgress for "Generálás…". The domain enum now reads Running, Done, Partial, Failed, Cancelled, Interrupted, and it is stored by name. So I follow the domain names: Created becomes Done, PartiallyReady becomes Partial, and InProgress becomes Running. I do not add aliases or a translation layer, because that would keep two vocabularies alive. Failed, Cancelled and Interrupted keep their labels and kinds. Running still falls through to "neutral" in Kind, so I update the doc comment to name Running.

The same change runs through the copy side. Ready, Success, Valid and Free all collapse to CopyStatus.Done, and Error becomes Failed. This touches the copy row, the batch summary counts, the handover guard, detection's exact hash match and the next-free-copy selection. Databases that still hold the old names probably need a migration, and I still need to check that. A test should pin each BatchStatus value to its label and kind, with Running staying neutral.